When saving in this form, any failure while writing the cells (for example a failing SQL command) leaves the shared database connection open. The next Open call then fails too, and the form stays broken until it is restarted. Saving should release the connection whether or not it succeeds.

Right now btnEnregistrer_Click opens `connection`. It then loops over every TextBox in tableLayoutPanel1, builds a command, and calls ExecuteNonQuery. It closes the connection only at the end, on the success path. If any statement throws, for example bad input or a constraint violation, Close is skipped. The field-level connection stays open, and the next Open raises an exception about the connection already being open. I'll wrap the loop in try and put Close in finally. That keeps the exception propagating, so the success MessageBox and the Tag reset and reload don't run after a partial failure.

Switching to a using block would dispose the shared field, and that would break later clicks. Try/finally keeps the existing lifetime. The other save forms with the same shape should get the same treatment. Where a form clears command.Parameters next to Close, that clear belongs in the finally too. A test should force a failing command, then confirm the connection state is Closed and that a second save can open it again.